Two problems show up in the secretary (mishu) window. First, opening the window again while it is already on the push tab leaves that tab hidden and empty, because the refresh never rebuilds it. Second, requesting quest state puts up a wait indicator that never clears, even after the server's quest-state reply arrives. Both should behave correctly: a refresh shows the push cards, and the reply ends the wait.

On open, MiShuUI_Control calls SetGameObjActive(false, false, false) to hide all three tabs and then calls OnClickPushFunc. The comment there assumes that OnClickPushFunc sees a different page type and rebuilds the tab. The current page type is never cleared, though, so on a second open it still says "push". OnClickPushFunc probably treats that as already showing and returns early, which leaves the push object hidden. I'll call ClearData() right after hiding the tabs so the rebuild always happens, and I'll fix the comment to match. ClearData may reset more than the page type, so I need to check that nothing else relies on what it wipes. The quest-state request starts waiting on MSG_C2S_GetQuestState, which is the outgoing message. The wait should be keyed to MSG_S2C_GetQuestStateRes, the reply the wait manager can actually see arrive.

The tests should pin down both fixes. Calling Open() a second time must leave m_PushFuncObj active with the same two push cards. After the GetQuestState request is sent, receiving MSG_S2C_GetQuestStateRes must leave MsgWaitMgr.IsWaiting false. The existing reward-failure flow must still resend the quest-state request after that.